The NFS (service invoice) path in AssinaXML mishandles several cases. When the web service call fails before sending, the error reaches ERRO_LOG but the note stays "Validada", so nobody sees that it was refused. The send window should close through its dialog result and write its closing line only once. Cancelling a note that has no batch row should write the read error to assinaxml.txt and send nothing. A failed send should leave the note marked Processada/Recusada, with the error text stored as its XML, so users can see why it was refused.

Today, when EnviarNFS runs with a batch whose declaration is anything other than an exact <?xml version="1.0"?>, the call fails before sending. That failure goes to ERRO_LOG, starting with "ERRO AO USAR O WEBSERVICE NFS: ", and the note row is untouched, with j8 still "Validada". From the operator's side the note looks ready to send again, and nothing on the note says why it never went out. I want that failure treated as a refusal. j8 should become "Processada", nfe4 "Recusada", and the xml column should hold the same error text that went to ERRO_LOG. The ERRO_LOG line stays, so existing log readers still work.

The successful EnviarNFS path has its own problem. The window should end through its DialogResult, as the caller expects from a dialog, and should not dispose itself from inside. The closing message "Fechando janela" should also reach textBox1 once. I suspect the close is currently reached from more than one place, for example the timer and the send's end, so the line is written twice or the form is torn down before the caller reads the result. That needs a look in the NFS send code. The fix is one close path that sets the result, so the dialog returns normally and leaves disposal to whoever showed it. This matches the threading work in Form1, where window text, closing and disposal all happen on the window's own thread.

For GoCancelar, when the NFS row for the note is missing, the read that fetches the batch should fail cleanly. The "Error:" message goes to assinaxml.txt, the same file the ODBC catch blocks already write, and no request is made to the web service. Right now it probably goes on with empty data and sends a malformed cancellation, or throws. I would rather stop at the read than add a separate existence check, because the read already has the error-writing convention, and the AtualizarDB tests now expect the same behaviour when the database cannot be reached.

There are edge cases. The refusal marking must cover only failures that happen before sending, not the real service responses. The closing line must not be written twice when the result is set and FormClosing fires. The missing-row cancel must still leave the other notes' cancellations, 6220 and 6221, working normally.

The tests should check these points. The EnviarNFS window is captured when it is created and, after the run, is not disposed and has exactly one "Fechando janela" match in textBox1. The bad-declaration case leaves ERRO_LOG written and the note showing Processada/Recusada, with xml starting with the error prefix. For the cancel case, deleting the NFS row for 6222 and then cancelling produces no captured requests, and assinaxml.txt starts with "Error:".